When the player switches the language in Settings and saves, the martial-art attachment descriptions keep showing text in the language loaded at startup. They should follow the newly chosen language, as other game text already does, so that the interface is not left half in one language.

The language-change path goes through the static ReLoadData, whose doc comment says it reloads only nine managers, including EndWordData, ItemData, KofuData, MemoryGameData, NpcData and TalentData. Every other manager keeps the data it loaded at startup. KofuAttachData is not on that list, so its m_strExplanation strings stay in whatever language was active at boot. I add KofuAttachData.ReLoadData() beside KofuData's reload and change the comment to say ten managers. I'd rather do that than reload every manager, because the comment makes the narrow set look deliberate. I still need to confirm that KofuAttachData provides a ReLoadData that re-reads its localized source.

In TitleTests I add a test that opens Settings, clicks BtnSimplified, presses BtnSaveSystem, and asserts that GetKofuAttachNode(1).m_strExplanation equals the simplified-Chinese text. A finally block calls ToTraditional, like the neighbouring tests, so later tests aren't left in simplified mode.